The firmware update prompt says an update is available but never says which speakers it is for. Users with several speakers cannot tell what will be updated before they confirm. The dialog body should name the devices that have pending updates.

Today, promptUpdateAsync passes Translation.firmware_update_updatesdialog_body to Dialog.Confirm unchanged. The user sees generic text, and on confirm the whole updates object is serialized and passed to FirmwareUpdateViewModel. The device names are already there: each entry in updates.Updates has a DeviceName. So the fix is small. I join those names with ", " and format them into the body with string.Format. This assumes the translated body string has a {0} placeholder, and I still need to check that across the translations. A string with no placeholder would just drop the names. A stray brace would throw.

The names come from whatever the update check returned, so their order is not fixed. The test should accept either order, such as "Loft, Hall" or "Hall, Loft". A speaker already on the newer firmware should not be listed, so Den stays out. The test should also tap the positive button and check that the listed speakers really move from 350 to 351. I also want speakers that are up before launch to be found and listed. The companion change that replays already-known devices at initialise covers that.